In the order-handling control, two loops name their loop variable `info2`. The first runs over saved order options and looks up each one's lookup item. The second runs over the options the customer selected and builds new order option records from them. The name says nothing about what the variable holds. In the second loop, `info2` is easy to mix up with `item`, the new record being filled in. Please give these variables descriptive names so the option-pricing code is easier to read and review. Behaviour must not change at all, including how prices are calculated.

Two loops in this control share the loop name `info2`. The first iterates `orderInfo.OrderOptions`, and each element is an `OrderOptionInfo`. It fetches the lookup item by `LookupItemId` and skips any that no longer exist. The second iterates `this.orderOptions.SelectedOptions`, and each element is an `OrderLookupItemInfo`. It builds a new `OrderOptionInfo` called `item` from it. So the same name stands for two different types. In the second loop it sits right beside `item`, and the pricing branch reads `info2.AppendMoney` and `info2.CalculateMode` while assigning to `item.AdjustedPrice`. That is where a reader most easily loses track of which object is which.

I'll call the first loop variable `option`, since it is a saved order option. I'll call the second `selectedOption`, since that matches the collection it walks. I could have renamed `item` instead, but it is already used for the new record and for the lookup item in the first loop. Changing the source variable touches less and reads more naturally. The sibling controls are getting the same kind of cleanup, for example `cartOption`, `lookupList` and `shownModes`, so this fits in with them.

This is a pure rename, so every use inside each loop body has to change with it. In the second loop that means the pricing branch, the customer and item descriptions, the `GetOrderLookupList` call, and the two id assignments. The logic stays exactly as it is. When `AppendMoney` is set, a `CalculateMode` of 1 adds a fixed amount. Any other mode takes a percentage of `orderInfo.GetAmount()`, and a null `CalculateMode` still throws when `.Value` is read. The comment above that branch describes this, and I'm leaving the comment untouched. I also have to make sure neither new name shadows or clashes with another local in the same method. The compiler will catch that.

No new test is needed for the rename itself. If coverage exists, it should confirm that the generated options keep the same `AdjustedPrice` in fixed mode and in percentage mode, and that `ListDescription` is still filled only when the lookup list is found. It should also confirm that saved options whose lookup item is missing are still skipped.